The dimension-style form (DimentionOption) and the multiline-style form (MultiLineForm) cannot work against the layer class today. They read a layer's entities, visibility and frozen state under names the class does not offer, so those forms do not build or cannot walk layers. They should be able to read layers as they expect, as LineWeightForm and LineTypeForm already can.

Right now the Layers class keeps its entity handles in CollectionEntities. It already lends that list out under Childrens and Entities for LineWeightForm and LineTypeForm, and it holds visibility in IsVisible and frozen state in isFrozen. DimentionOption and MultiLineForm expect other names: HandlersList and Items for the entity list, Visible for visibility and Frozen for the frozen state. The document side is getting the same treatment, with CollectionManager.LayersCollectionInfo and ActiveLayOut.ActiveViewPort letting those forms reach the layers.

I'll add read-only properties that hand back the existing fields rather than renaming anything. Renaming would break the forms that already use the current names. Returning the same CollectionEntities list instance means every alias sees the same entities, and a change made through one name shows up through all of them. No data gets copied or goes stale. The Childrens summary should list the new forms too. A test should check that HandlersList, Items and Entities are the same instance, and that Visible and Frozen follow IsVisible and isFrozen after those change.